The device settings grid gets its baud-rate choices, and the default baud rate used when none is set, from the device manager's own local constant list. These values should come from the shared UI support library, so every tool offers one consistent baud-rate list.

Today the BaudRate getter returns the stored _baudRate when it is non-empty. Otherwise it falls back to the first entry of Constants.BaudRate, provided that list has any entries. The standard-values provider uses the same Constants.BaudRate array for the "BaudRate" drop-down. I want both places to read from Predefinitions.BaudRate in Peldenor.UISupport instead. That means importing that namespace at the top of the file. The new device registry and rename dialog in this area already reference Peldenor.UISupport, so the device manager is clearly moving toward the shared definitions. I keep the existing fallback shape: an empty list still yields string.Empty.

The local Constants.BaudRate probably still has other users. I need to search before deleting it, and I should check that Predefinitions.BaudRate has the same element type and the same ordering, because its first entry becomes the default. A test should pin down two things: the default baud rate equals the first Predefinitions entry, and the drop-down values match that list.